The clock manager converts seconds into ticks using the hardcoded literal 10000000 in two places, the per-frame delta and the timezone offset. The literal is easy to mistype and hides its meaning. It should use the framework's named ticks-per-second value, with behaviour unchanged.

DeltaTick multiplies UnityEngine.Time.unscaledDeltaTime by 10000000 and casts the result to long. ZoneOffset multiplies _timeZone by 60L, then 60L again, then 10000000L. Both literals mean "ticks per second" in the .NET sense, where one tick is 100 nanoseconds. That matches the comment's "0.1 microseconds", but nothing in the code says so, and a dropped or extra zero would be easy to miss in review. TimeSpan.TicksPerSecond is exactly that constant and is a long. Using it in both places keeps the values the same and the types compatible: the float multiply in DeltaTick still promotes, and ZoneOffset stays all-long arithmetic. I could also swap 60L * 60L for TimeSpan.TicksPerHour, but I'm keeping the change narrow.

The file needs System in scope for TimeSpan, so I should check the using directives. If it's missing, I either add it or qualify the name. A test should check that DeltaTick and ZoneOffset return the same values as before. For example, a timezone of 1 should give 36,000,000,000 ticks.